The varying-number component carries a public number-display method and its own serialized animator reference that the game probably never uses. Trim the component back to what it actually needs, without breaking the "Varying" clip's put-back-and-hide behaviour.

Today `VaryingNumberText_Manager` holds a `varyingNumberText` and a separate `varyingNumberAnimator`. Awake records the text's default local position. `ShowNumber` formats the value, putting "+" before positives. It then resets the position, activates the text and plays "Varying" from the start. I believe nothing in gameplay calls `ShowNumber`, though I should search callers first. If that holds, the method and the extra animator field are dead surface that the scene builder and tests must still wire up. I am deleting both rather than keeping the method as a convenience. The helpers `VaryingNumberDefaultTrans` and `VaryingNumberActive`, which `ShowNumber` used, stay as they are.

The scene builder no longer nests a separate animator. It puts the Animator directly on the text object, with the `VaryingNumber` state behaviour on the one-second "Varying" clip, and still hides the text. The exit test can no longer go through `ShowNumber`. It should activate the text, play "Varying" on the text's own Animator, move the text away, run past the clip, and assert the text is hidden again. The "+30" formatting check goes away with the method.